When a DVD is burned with a recode profile, the recordings are encoded with whatever codec that profile names. A profile set to H.264 therefore gives titles that do not belong on a DVD, so only MPEG-2 profiles can be used for DVD authoring. DVD export should always recode to MPEG-2 and still honour the profile's other settings such as bitrate mode, cropping and quality. Every other use of recoding should keep using the profile's own codec.

Right now `FunctionRecode.ReadParameter` takes only the profile from `parameter[3]`, and the encode call passes `(int)this._profile.CodecType` straight to `Encoder.DoEncodeHD5`. The codec is tied to the profile. The DVD export calls `burner.Cut(..., new FunctionRecode(), ExportFormats.TS, ..., Recode)` with the user's chosen profile, so nothing forces MPEG-2 there. One option is to build a modified copy of the profile for DVD. That would mean cloning or changing a settings object that probably lives in `SettingsManagerRecode`, which is more invasive and risks leaking the change back into the user's saved profile. Instead I am adding an optional fifth parameter that overrides only the codec. It is stored in a new `_codec` field, which falls back to the profile's `CodecType` when `parameter.Length` is 4 or less, and the encoder receives that field.

Existing callers pass four parameters, so they keep their behaviour. The DVD export passes `FunctionRecode.CODEC_MPEG2` as the extra argument; I still need to check that this constant exists with the right encoder value. The cast `(int)parameter[4]` assumes callers pass a boxed int. Crop, bitrate, quality and calculation depth still come from the profile. The DVD authoring test should use a built-in profile that is not MPEG-2, probably `BuiltIn[1]`, and still produce "Success: DVD" with `VTS_01_1.VOB` present. The doc comment on the export should say the titles are recoded to MPEG-2.